Pressing the copy-item button throws an error when nothing is selected in the menu tree, or when the root node is selected. In both cases the copy should do nothing and leave the tree exactly as it was, so the editor keeps working.

The copy handler clones TreeViewMenu.SelectedNode and appends the clone to the end of the selected node's Parent, then selects the parent's LastNode. If SelectedNode is null, the Clone call throws. If the root is selected, Parent is null, so adding to parent_node1.Nodes throws. An existing comment already admits there is no fallback for the root. Putting the copy next to the root, or under it, would be a different operation from "copy beside the original". So the honest behaviour is to do nothing. I add one guard at the top of the method that returns early in either case, before any cloning happens.

The tests should press BtCopyItem with no selection and again with the root selected. Afterwards the rows should still hold only the root's single "0,0,Status" line, so nothing was added and nothing threw.